The correction form stores the zero-based row index of the field picked in the group zoom as U_nroItemAlterado. The item number counts from 1, so every correction points one item too low. The stored item number should match the actual 1-based position.

Once a field is chosen from the group's zoom table, the handler in AGLCTeCCe2Os writes _Zoom.GetRowIndex() straight into U_nroItemAlterado. The row index is zero-based, but the item number in the correction counts from 1. So picking the first field records item 0, and every other pick lands one position low. The sibling form AGLCTeCCe2 has the same handler and the same defect, so I'm correcting both together to keep them in step.

The fix is to convert the index with CInt and add one before storing it. I add the offset where the value is stored, not in the zoom itself, because GetRowIndex is probably used as a plain row index elsewhere. I'll also update the comment near _Zoom.Show to say the index plus one becomes the item number. A test should pick the first row and check that U_nroItemAlterado is 1, then pick a later row and check it is that row's index plus one.